Confirming a stock transfer sometimes leaves the wrong PQuantity in the source and destination branches. The page writes back a total it worked out earlier, so a confirmation overwrites any change made since that read. Both branches should instead move by exactly the accepted amount. Also, after confirming or choosing Return Invoice, the redirect breaks when the transfer number or branch contains characters such as an ampersand or a quote. Finally, the page's AJAX methods answer anyone, signed in or not. They should return nothing unless a user is signed in.

In the confirm path, the code reads the current PQuantity into Pqty and computes StPqty as Pqty minus the accepted quantity. It then runs an UPDATE that sets PQuantity to that absolute value in the source database. It does the same for the destination with Pqty1 plus the accepted quantity. Between that read and the write, another confirmation, sale or adjustment on the same barcode can change the row. The write then discards that change. The stored value is only as fresh as the earlier read.

I want the database to do the arithmetic. Str3 becomes "PQuantity = PQuantity - @pquantity" and Str5 becomes "PQuantity = PQuantity + @pquantity". In both, @pquantity is the parsed accepted quantity, not the precomputed total. Each statement is then a single relative update, and no snapshot can go stale. I'm not adding transactions or row locks around the read, because the relative form removes the need for the read in these two statements. StPqty and StPqty1 may no longer be used once their parameters go. I need to check whether anything else depends on them before deciding whether to drop them. Double.Parse(accept.Text) behaves as before, so bad input fails the same way. If a barcode matches several inventory rows, each row is now decremented or incremented by the amount instead of being set to one value. That is consistent with the intent, but worth a look.

Two redirect scripts build a location.href by concatenating txtRefNo.Text and tToBranch directly into a single-quoted JavaScript string. An ampersand or hash in the transfer number corrupts the query string. A quote or backslash ends the literal early and the script fails. I'll URL-encode each value so it is a valid query component, then JavaScript-string-encode that result so it sits inside the quoted literal. The order matters: the URL encoding belongs to the URL, and the JS escaping wraps the whole thing for the script. The receiving pages read the values from Request.QueryString, which decodes them, so they should see the same text.

The static [WebMethod] page methods (GetReceivingHeader, GET_ReceiveStockList, PUT_TransferStock and the rest) run with no session state by default. That is why none of them can tell who is calling. Setting EnableSession = true on each attribute makes HttpContext.Current.Session available. A small private helper then checks for a current context, a session, and a non-null Session["UserName"]. Each method returns string.Empty early when the check fails. An empty string matches what these methods already start with as their json or response default, so it fits their existing contract better than throwing. The client-side JavaScript that calls them should still be checked, so it handles an empty response without erroring. I'm assuming UserName is the key the login flow sets, which the rest of the project should confirm.

Enabling session on page methods serializes concurrent calls from the same session. That should be acceptable for this page.

Tests should cover three things. First, that confirming a transfer moves source and destination PQuantity by exactly the accepted amount, even when the row changes between the page's read and its write. Second, that a transfer number containing &, # or ' produces a working redirect that carries the original value. Third, that each page method returns an empty string with no session or no UserName, and returns its normal data when signed in.